On the visual room allotment search board, a block with many beds (for example 40 in one room) pushes the legend labels (vacant, occupied, cleaning) and the update and next links below the visible area of the tab page. Users can no longer see or click them. They should stay fully on the page no matter how many beds are drawn.

Right now, after gpb2 auto-sizes to its bed buttons, the code places lblVaccant, lblOccupied, lblCleaning, lnkUpdate and lnkNext at a fixed offset of 252 below gpb2.Bottom. With enough beds, gpb2 grows tall, and that offset puts the whole row past the bottom of tabPage1. I still want the row to follow gpb2 when there is room, so I'll compute one top value as the smaller of gpb2.Bottom + 252 and tabPage1.ClientSize.Height minus lblVaccant's height, and use it for all five controls. This keeps their shared baseline and x positions. The other route would be making the page scroll or resizing the form. That changes the layout more than a clamp does, and the links should stay reachable without scrolling. Clamping uses only lblVaccant's height. If the links are taller, they could still overflow, so the test should check them too.

The test seeds a block, adds beds 4 through 40 to its room, and opens the search form from the menubar. It then searches the board with both "-Select One-" and "Occupied" as the status. After each search it asserts that each of the five controls has Bottom no greater than the page's client height.